Settings objects come up with zeros, false and null instead of the defaults their [DefaultValue] attributes declare. A fresh UserSettings shows 0 grid records and has no language. When a stored value is null, the loaded setting falls back to the same empty values. The fields should start at their declared defaults so unset settings behave sensibly.

Right now the backing fields in UserSettings carry no initialisers. _DefaultMaxNumberOfRecordsToShowInGrid starts at 0 even though its property says [DefaultValue(1000)], and _DefaultLanguage is null. The class comment even says [DefaultValue] only informs designers and serializers. That is true: the attribute never assigns anything. So any instance built without a stored value, including one loaded where the stored value is null, ends up with these empty values. I'll initialise the fields to 1000 and "en" so they match the attributes, and reword the comments that describe the old behaviour. Setting the fields directly is simpler than a constructor that reads the attributes through reflection, and it keeps each default next to its declaration.

The same mismatch exists in the security, generic table form and search filter settings classes, so I'll fix those the same way. LockTimeoutMinutes matters most, because 0 there reads as locking off. LabelColumnWidth's attribute should become 180f so ShouldSerializeValue compares a float with a float. A test should null out the stored user settings and check that the grid limit reads 1000.